The downloader has a few spots of needless ceremony. There is a single-use local for the argument count, a process handle declared as null and then assigned on the next line, and an empty constructor in the program class. Tidy these so the code reads plainly and behaves exactly as before.

In the form constructor, the argument count is copied into `len` only to be compared once, `len > 5`, before `IP` and `port` are read from `args[3]` and `args[5]`. Comparing `args.Length > 5` directly removes the extra name and keeps the same bound. The condition still guards the highest index read, 5. Further down, `proc` is declared as null and then immediately set from `Process.Start(startinfo)`. Initializing it at the declaration is equivalent, and any later null handling of `proc` stays as it is because the assigned value does not change.

The other change is the empty `Program()` constructor. It does nothing, and the compiler supplies a default one, so dropping it keeps the class constructible the same way. None of this alters behaviour. A quick check should confirm that arguments of length six or more still set `IP` and `port`, that shorter argument lists skip that branch, and that the external process still starts and its output is read.